The authorization attributes for the DadosPdvDS domain service entities, HistoricoConsulta among them, still pass the old Portuguese members of Beltaro.Tools.AuthorizationType: AlterarRegistroExistente, InserirNovoRegistro, ExcluirRegistroExistenete (with its misspelling) and AcessarListarRegistro. The shared tooling now expresses these operations as Update, Insert, Delete and Query. The attributes should use those names so they match the current authorization vocabulary and build cleanly against it. Each attribute must keep guarding exactly the same operation for the same entity name, and headers must still be resolved the same way.

Each attribute for HistoricoConsulta works the same way. It fills _domainService from the authorization context when that is not already set. It then calls BeltaroAutorization.ValidateAuthorization with four arguments: an AuthorizationType member, the fully qualified entity string "Beltaro.MID6600.BO.DadosPdvDS.HistoricoConsulta", headers, and false. The headers come from the domain service when one is present, and from ServiceHelper.GetHttpHeaders() otherwise. The only thing specific to each attribute is the enum member, and that member is now out of step with the names the tooling uses.

The fix is a one-to-one swap, decided by what each check means. AlterarRegistroExistente ("change existing record") becomes Update. InserirNovoRegistro ("insert new record") becomes Insert. ExcluirRegistroExistenete ("delete existing record", misspelled) becomes Delete. AcessarListarRegistro ("access/list record") becomes Query. The comments already describe each attribute as covering change, insert, delete, or access-and-list, so the pairing is clear.

I am not going to restructure anything. The repeated null-coalescing lookup and the ternary header choice could move into a shared helper. But the same pattern appears in the json, FiltroNotaEntrada and ItemNFCe files, and probably in more generated siblings, so keeping the shape identical everywhere keeps these files uniform and easy to diff. The entity string, the header fallback and the trailing false stay as they are.

The main risk is that the new members are not plain aliases. If Beltaro.Tools still keeps the old members, or if the numeric values differ, I need to check how permissions are stored and matched. Stored grants keyed by the old enum's name or number could stop matching, and users would be denied an operation they were allowed before. I still need to check whether ValidateAuthorization maps by name, by value, or through some lookup table. Every other entity in DadosPdvDS has to change the same way, so I will search the project for any remaining use of the four old names, including the misspelled one, and make sure none is left behind.

A test should cover each attribute on HistoricoConsulta. It should confirm that the update attribute asks for Update, insert for Insert, delete for Delete and query for Query, always against the same entity string. It should also confirm that a caller who held the old equivalent permission still gets the same result. Header selection needs coverage both with a DadosPdvDSDomainService resolved from the context and without one, where the fallback to the current HTTP request headers should still apply.